The script commands in Ramen.Objects.System.Commands each use their own names for the command result, the cursor action and the command type, such as Complete, Pass, OK, Keep_Cursor, NextLine, Instant, Normal and Logic. They should all use one shared vocabulary so the dispatcher treats every command the same way and new commands have one obvious convention to follow.

This command currently returns ScriptCommandDispatcher.Result.Complete, sets NextCursorAction to MoveToNextCommandAndExecute and reports CmdType.Instant. Its siblings use a different naming for the same ideas. One sets AdvanceToNextCommand and returns ScriptProcessor.Result.Complete. One sets Keep_Cursor and returns Pass. One reports Logic, another Normal or Immediate. Most comments describe the same intent: the cursor moves on whether or not the command succeeds, but the cinematic command's comment says its cursor action lets the command wait. So apart from the cinematic command, the disagreement is only in naming. I am moving every command to Result.Success (with Incomplete and Failed for error paths), CursorAction.Advance and CmdType.Function. I am not adding aliases, because that would keep the spread of names alive.

The comment here about the cursor advancing on failure stays true, since Advance is still set before any early return. The enum definitions in ScriptProcessor and ScriptCommandDispatcher probably need to be reduced to the new members, and any dispatcher switch on the old names needs a look. A test should check that each command reports Function and Advance and returns Success on its normal path.